Only the LoadGame button on the "Main" menu has a test for its scene transition. The Tell (tutorial) and ToFootBall buttons go through the same LevelLoader animation but nothing checks them. Every menu button that changes scene should have this checked, so a broken transition gets caught.

In this file, LoadGameStartsTheBattleAfterTheTransition starts the game and clicks LoadGame. It asserts that the LevelLoader animator's "Start" bool is set, that the scene is still "Main" after 0.9s, and that it is "Game" 0.2s later. It then checks Game.blue and counts the 18 Player/Rider/King pieces. The transition part is not specific to the battle, so copying it for Tell and ToFootBall would mean three near-identical tests. I'd rather have one theory, keyed by button name and target scene, in the menu-level test class next to the other Main tests.

That leaves two checks that are about the battle rather than the menu: the piece count and Game.blue. TurnsPassAfterThreeMovesOnePieceAimingAtATime already calls Play.Battle() and asserts that blue is to move. So I remove the old test here and move the 18-piece count to the top of that test, right after Play.Battle(). The theory needs to pin down the same 0.9s and then 0.2s windows for every button, so a slow or missing animation fails the test.